The layout code in the trials campaign entry and several other menus casts values to float when they appear to be floats already. The noise makes the cell-size and positioning arithmetic harder to read. The casts should go, and the layout should stay exactly the same.

In the trials campaign entry, the 5 by 4 cell grid is sized by dividing `_darkImageMask.AnchorBounds.Width` and `_blackenedContainer.AnchorBounds.Width` (and Height) by the int `width` and `height`, each dividend wrapped in `(float)`. The same pattern shows up in the career menu logo, the shop tab width, the building clock, and the empire brand arrow geometry. I take these casts to be redundant, because the bounds, X, Y and Width members are probably already float. I still need to confirm the declared type of `AnchorBounds.Width`/`Height` before dropping anything. If either is an int, then removing the cast in `Width / width` turns the division into integer division. A 420-wide mask would then give 84, which happens to match, but a 405-high one would give 101 instead of 101.25.

I only touch casts on values I can confirm are float. Where a cast does real work, it stays, like the `(float)` on `_orderedTabs.Count()`. Some lines I can leave as they are: the logo Y line still carries its casts, and that is harmless. A check should confirm that the grid cell sizes are unchanged, including the fractional 101.25 height.